The shell's UI code is hard to read and maintain because many names say nothing about their purpose. Examples are BaseControl2, handlers like ExNETController_EventHandler_OnTaskBarThemeItemChanged, settings accessors like dvz.dmf.dmu, and the exit panel's fields tabButton1 through tabButton5. I want these renamed so each name says what the thing does or holds: the owner-drawn base control, the repaint callback on IShellHost, the theme colour lookups, and the five exit choices. Behaviour must not change.

MainTabs inherits BaseControl2, which is a Control that overrides OnPaintBackground with an empty body, so it is really an owner-drawn base. The IShellHost callback ExNETController_EventHandler_OnTaskBarThemeItemChanged only clears the buffer and calls Invalidate, so it is a repaint. InitializeTabs builds five ImageButtons from a labels array and stores them as tabButton1 through tabButton5. Nothing in these names says which button is exit, power off, safe exit, soft reset or hard reset, and anyone wiring up click handlers has to count array positions.

I'm doing a pure rename with no restructuring. Replacing the five fields with an array would touch more code and lose the readable names. The base class becomes OwnerDrawnControl and the interface method becomes Repaint. The five fields become exitButton, powerOffButton, safeExitButton, softResetButton and hardResetButton, matching buttons[0] through buttons[4]. I need to check that the labels array really lists the choices in that order, or the new names will mislead.

Because Repaint is an interface member, every IShellHost implementer has to change with it. The other panels' ClientPanel_ColorScheme_Loaded becomes ApplyThemeColors, and the dmf and dmu accessors become ColorThemes and AppliedColors at every call site, including ThemedButton. The HostWindow cast and its dua field need the same treatment. A build catches most misses, but any reflection or string-based lookup of these names still needs a look. A test should confirm that the project compiles, that theme changes still repaint MainTabs, and that each exit button keeps its label and bounds.